Looking up a cached track-object query can wipe out other valid cached queries. When a lookup finds its match after noticing stale entries, the entries past the match vanish, and later lookups for those actor pairs miss. Only the dead entries should be dropped.

The lookup walks m_TrackObjectQueries and keeps a tempList. When an actor pair matches query1 or query2 and the `changed` flag is set, it clears m_TrackObjectQueries and refills it from tempList before returning. tempList is probably built only from the entries the loop has visited so far. On that early return, every entry after the match is probably never copied in, so rebuilding the list from tempList throws away live queries. The same flaw exists in both the query1 branch and the query2 branch.

One fix would be to keep filling tempList to the end of the list before returning. That needs extra copying in two places. Instead, in both branches I prune in place with RemoveAll, dropping pairs whose `first` and `second` are both null. That should be what `changed` reports, but I still need to check where the flag is set and whether a pair with only one null side should also go. I also need to check how the returned `it` is used. If callers treat it as a position in the list, removing entries could make it stale. A test should put a dead pair before the match and live pairs after it, then confirm the dead pair is gone and the later pairs survive.